The sync folder, notification and task-tray work for issue 9 has no user-facing messages yet. Users need clear dialogs for several cases. A sync folder's creator tries to leave it. A sync reservation cannot be cancelled while someone else is working in the trash. The server work area is full. Licence information cannot be fetched. An update is started while pre-processing, an update check, a usage check, a search or a cleanup is still running. The tool is about to close while authentication, auto-backup, restore, a settings change or a history fetch is still in progress. The wording must live with the other product messages and use the right buttons.

The MessagesForUsers enum is where the application keeps its user-facing text. Each member carries a MessageDescription attribute. The attribute holds a key string, the Japanese message, three boolean flags and a DialogButtonType. The toast code reads that metadata through Message() and ShouldShowDoNotRedisplayCheckBox(), and picks its buttons from the button type. The enum is grouped into regions. It has no entries yet for the issue 9 scenarios (sync folders, notifications, the task tray), so the new callers have nothing to refer to.

I'll add a new region, "issue 9 同期フォルダ・通知・タスクトレイ", at the end of the enum. It is better to put every message there than to hard-code strings in the callers. That keeps all wording in one place. The toast and dialog code already knows how to render an enum member, and a hard-coded string would skip the flags and the button type.

The entries fall into three groups, and each takes its button type from what the user can do. The error and information messages all use DialogButtonType.OnlyOK, since the user can only acknowledge them. These are the sync-folder leave and delete-lock errors, the work-area-full error, MI0129 for the licence-information fetch failure, and the five "…IsInProgressWhenUpdate" notices. The closing confirmations Q000, Q002 through Q008, Q300, Q301 and Q999 use DialogButtonType.YesNo, because the user must choose whether to abort the running work and exit. In the toast code, YesNo reuses the OK button as "はい" and adds "いいえ", so these show both choices. For every entry I'll pass the flags as true, true, false. I'll write line breaks as \n inside the text where the wording needs two lines.

For each entry, the key string in the attribute matches the member name exactly. Any lookup by key probably relies on that, so I must type the names with care. Note that "CleanupingIsInProgressWhenUpdate" keeps its unusual spelling in both places. Q000 and Q002 carry the same authentication-in-progress wording. I'll keep both, because the callers probably tell the two situations apart by member, not by text. Q999 is the fallback for when several kinds of work are running at once and no single combined message fits.

Other code still needs a look. Each new member name must not clash with an existing one in the enum. The callers for sync folders, updates and tray exit have to be wired to these members. The toast code in the same effort refers to members such as I_LVPROG0270_110001__同期フォルダ__更新通知本文 and E_COMMON_140002__サービス__メール送信失敗, to AppMode.OEM, and to DialogButtonType.OnlyOK and TransitionView. I need to confirm that those are defined wherever they belong, or the build breaks. I am not touching the existing regions here.

A test should pin down several things for each new member. It should check that the member has a MessageDescription, that its key equals its name, and that Message() returns the expected text with any line break. It should check that the Q-series members report YesNo and the error and notice members report OnlyOK. A check that no two enum members share a key would also catch typing mistakes in this long block.